Floating pop-ups such as "+coins" and "+energy" can only show coloured text, and the tile-refresh call for newly blocked tiles takes no options. The pop-up and tile methods are gaining an extra argument so that other callers can attach an icon or choose how a tile is refreshed. This file's gold, energy, IncreaseEnergy and blocked-tile calls must keep their current look and behaviour and still compile.

PlayerControll calls PopUp.PopUpIMG with text and a colour in three places: the coin pickup, the energy gain, and the IncreaseEnergy ability, which shows twenty percent of Energy. When a tile's IteamType is Nothing, it sets the type to Blocked and calls Item.SetIteamByIteamType() with no arguments. Both methods are getting a new parameter elsewhere in the project. PopUpIMG's third argument is probably an optional icon sprite, like the icon that HPControll.StartAnimationShowShortMsg now accepts. The meaning of the new bool on SetIteamByIteamType is unclear to me from these call sites, so I still need to read its definition.

For this file I want no visible change. I pass null as the pop-up icon, so the text pops up as it does now. I pass false to SetIteamByIteamType. I still need to confirm that false is the value that keeps today's behaviour for a freshly blocked tile. Passing the arguments explicitly avoids depending on default values and makes each call state its intent. Other callers of both methods also need updating. A test should check that coin and energy pop-ups still show the same text and colour with no icon, and that a blocked tile refreshes as it does now.